The C-130 cockpit alert thresholds are hardcoded magic numbers in the warning logic. These cover pull-up altitude and sink rate, sink-rate warning, bank angle, gear-unsafe altitude, and the altitude and minimums callouts. The instrument panel's bank lamp uses its own copy of the 45° bank limit. Tuning these values means hunting through files, and the copies can drift apart. The limits should be adjustable in one shared place.

Right now the alert evaluator compares AGL and vertical speed against literals. Pull-up fires below 55 m AGL while sinking faster than 8 m/s. Sink fires below −12 m/s, bank above 45°, and gear-unsafe below 90 m AGL. The altitude callout plays between 120 and 45 m, and minimums plays below 45 m. The panel's bank lamp repeats that 45°. Other C-130 pieces like the ramp, lights, gear timing and camera distance are being moved onto C130Config at the same time. Routing the alert limits through that same config class keeps tuning consistent. Leaving them as per-file private constants would not solve the shared-bank-angle problem.

The altitude-callout lower bound and the minimums trigger must use the same value, AlertMinimumsAgl. That way the bands stay adjacent and the two calls never overlap or leave a gap. I'm leaving the terrain sink rate of −3, gear-warn −1.5, and the flap thresholds as literals for now, since nothing else shares them. The config values should equal the current literals, so behaviour is unchanged. A test should check that pull-up, sink, bank, gear, altitude and minimums still trigger exactly at the old boundaries. It should also check that the panel lamp and the alert agree on the bank limit.